When an upload fails, the job can get stuck in the queue. This happens when the source file vanished before its turn or when the server cannot be reached. In those cases the job count never drops to zero and the file is not moved to the error folder. A failed upload should be logged as an upload error and should set the manager's error state. The file should go to the error folder and the job should leave the queue, so callers that wait for the queue to empty are not left hanging.

In this job class, the upload method has a bare catch that swallows every exception. A job whose source file is gone, or whose server refuses the connection, leaves with no status change, no log line and no error file. The finally block then calls client.Close() unconditionally. On a faulted WCF channel that call throws again. The timeout branch also calls Close() and then lets finally call Close() a second time. Separately, the ToDelete setter ignores its value and always stores true. I'll fix that while I'm here.

I'll make the catch take the exception and set status to error and manager.JobError to ERR_UPLOAD. It will log with code -101, in the same shape as the timeout message, and call MoveErrorFile. In finally, and in the other method's finally, I'll call Abort() when the client's State is Faulted and Close() otherwise. I'll use Abort() in the timeout branch as well. Guarding CancelJob on a non-empty id matches the idea that the Id stays empty until the upload succeeds. In the manager, the job variable has to be hoisted above the try so the outer catch can remove it from jobs under the lock. The cancel loop should also drain its queue before stopping.

The test should add a missing file and also point a manager at an unreachable endpoint. In both cases the job count must reach 0, and for the missing file JobError must not be SUCCESS. The offline file should land in the error folder.